If the connection drops between matches (after a game ends and the player has clicked Play again, but before the next match starts), the player is not cleanly returned to the lobby. Old names and scores can linger, and the stats panel can stay on screen. A drop at that point should reset the session and show the lobby greeting with Play X, just as a drop during a match does.

Right now OnDisconnectedFromPhoton resets isX and the player names only when matchInProgress is true and both names are known. In the gap after game over, no match is running, so a disconnect skips the reset and the UI keeps the old session. I'll drop the matchInProgress condition so the reset needs only both names. OnLeftRoom should also reset when either name is set, not both. A reconnect follows the drop, and OnConnectedToPhoton adds GameEventHandler on every connect without ever removing it. I'll remove it before adding, and also in OnDestroy. Once NetManager cleans up its own handler, the Scene teardown no longer needs to null PhotonNetwork.OnEventCall. XandOMatch also has to unsubscribe from the host-failed and join-failed events.

While I'm in this area, BoardController passes the turn only when a placement listener is attached. I'll make the turn pass every time. The rule tests' Board helper can then null onPlacedX and onPlacedO, so its moves don't trigger match listeners.

The new test plays a match as X and raises XWins. It waits for "Game over (10s)", clicks Play again, then calls PhotonNetwork.Disconnect. It must then see "Hello Ann" and "[Play X]", with no StatsPanel left.